When client startup fails because a startup or ready task throws, anything awaiting the "started" signal waits forever, since that signal is never completed. Such awaiters should instead see the startup failure, so the app fails visibly rather than hanging.

Today `Startup` stores the installation, starts the task timer, and awaits `GetStartupTasks()` and then `GetReadyTasks()`. Only after both succeed does it stop the timer, set `_isStarted`, and call `_started.TrySetResult()`. If any of those tasks throws, the exception leaves `Startup` and `_started` is never completed. Code awaiting it (probably a public "started" task) blocks indefinitely and never learns why.

I'll wrap the timer start and both `WhenAll` awaits in a try/catch. The catch calls `_started.TrySetException(e)` and rethrows, so the caller of `Startup` still sees the original failure and waiters get the same exception. I'm using `TrySet…` rather than `Set…`, matching the existing `TrySetResult`, so this won't throw if the source is already completed. On failure the timer stays running and `_isStarted` stays false, which seems acceptable. A test should make one startup task throw and assert that both `Startup` and the started signal fault with that exception.